When the measuring-schedule editor refreshes, the morning/day/evening checkboxes keep stale ticks from before. A time of day whose schedule row no longer exists still shows as checked. After a refresh, the boxes should show exactly the rows that currently exist, so users are not misled.

In RefreshData, after base.RefreshData(), a loop walks MonitoringProgramTemplateMeasuringSchedules and ticks the checkbox matching each item's DayTime, starting with MorningDayTime. It only ever sets boxes to checked. The comment already notes that it never clears them. So if the data changes, or a row is removed between refreshes, a box ticked earlier stays ticked. The screen then disagrees with the schedule collection.

I'll reset checkBox1, checkBox2 and checkBox3 to unchecked before the loop. The loop then rebuilds the state from scratch. I'll do the reset inside the same internalChangeChecket guard the loop uses. That guard probably keeps the CheckedChanged handlers from treating the reset as a user edit and adding or deleting schedule rows. The alternative is to have the loop set each box to true or false itself, but that means tracking which day times were seen. An upfront clear is simpler. A test should refresh after removing a row and confirm its box is cleared, and that no schedule rows change as a side effect.